For RFD (direct shipment) transactions, the serialized/lot-tracked part screens do not work. A direct shipment has no stock bucket, so the part number field stays blank and converting untracked quantity to tracked fails. These screens should identify the part from the shipment itself, so direct shipments can be handled like other transactions.

Today the applet fills m_PartNo only from the stock information record found by m_StockInfoKey. When the user later converts untracked quantity, the applet loads that stock record with stock.LoadByKey() and takes the part key from it. An RFD direct shipment has no stock bucket, so there is nothing to load by that key. The part number stays empty, and the conversion step probably hits the no-data branch and never opens the child applet. When m_TranType is "RFD", I will load the issue transaction by m_TranNo and take the part number from it. In the conversion step I will set PartNumber on stock.Part, set IsDeleted to 0, and call Part.LoadByID() directly, so that PartKey still comes from stock.Part. The same code goes into the two sibling applets.

I am keeping the IStockInformation object instead of building a separate IPart. That keeps the existing success check and the stock.Part.PartKey usage unchanged. The catch is that the shipment's LoadByKey result is ignored, so a missing transaction leaves m_PartNo empty. In one sibling, the serial/lot grid search also needs to run for RFD, since its m_StockInfoKey guard would otherwise skip it. The grid query's handling of a missing stock key needs a look. Tests should check that an RFD transaction fills in the part number and that conversion passes the correct PartKey. Non-RFD transactions should behave as before.